When a part's helper has no net attached, TryDelete fails instead of simply returning false. Its guard touches NetBuilder, which reaches through the Net property, so a missing net breaks the "try" contract that Delete's comment promises. TryDelete should return false whenever either the net or its builder is absent.

Delete checks this.Net and throws when it is null. Its comment says TryDelete only checks for a net builder and returns false instead. That check is not enough when the net itself is missing. It tests this.NetBuilder != null, and its own comment admits that reaching NetBuilder dereferences Net. So when Net is null, the guard itself probably fails on a null reference rather than leaving deleted as false. The guard only ever catches the case of a net with no builder. I want the guard to test this.Net first and then this.NetBuilder, using short-circuit &&, so the builder is never read without a net. Rewriting the NetBuilder property to handle null would also work, but other callers may rely on its current behaviour. A local check is the narrower fix.

When both are present, the call to NetBuilder.TryDelete and its arguments stay the same. I'll correct both comments so they describe checking the net and then its builder. A test should pin down three cases: a helper with a null Net returns false without throwing, a net with a null builder returns false, and a normal net still forwards the delete and returns its result.